The app's link to the background service does more than it should. When the service refuses a call as rate-limited, the channel quietly waits and resends it several times, so the screen that made the call stalls and never learns it was throttled. Calls made during start-up give up waiting for the first connection after a fixed cap. The endpoint and timeouts are also configurable on the channel, which nothing needs. I want a plainer channel: each call is sent once, its refusal comes straight back, start-up calls wait for the first connect to finish, and the client's own defaults apply.

Today the service channel can be built with an explicit server and pipe name, or through a parameterless constructor that passes the local server and default pipe. Its call path first waits on `_firstAttempt`, but only up to `FirstAttemptWait`, which is ten seconds. It then loops. Each pass reads `_client`. If there is no client or it is disconnected, it calls `RetryNow` and returns Unavailable, or Incompatible when the link state says so. Otherwise it runs `Invoke` with the caller's timeout and maps timeout, protocol, IO and disposal exceptions to failures. When a reply comes back with the "RateLimited" code name, it sleeps `IpcLimits.ExpensiveRequestInterval` and sends again, up to `RateLimitRetries` times. Subscribe and ping pass their own `SubscribeTimeout`.

The retry loop is the main thing to remove. The service limits expensive requests per connection on purpose. Resending the same request from inside the channel stretches one user action across several intervals, and the caller cannot tell that it was throttled. A single send that returns the service's refusal lets the view model decide whether to show it, queue it or drop it. It also means the loop, the sleep and the `IsRateLimited` helper all go away, and the method becomes a straight line. The Incompatible check stays: a failed result whose code matches `ErrorInfo.Incompatible().Code` still moves the link to Incompatible. That was previously skipped only on attempts that were going to be retried, so nothing is lost.

For start-up calls I'd rather await `_firstAttempt` outright than race it against a delay. The first attempt is bounded by `ConnectTimeout` plus whatever bounds the subscribe `Invoke`. So a second, independent cap of ten seconds mostly masks the real timing, and after it expires the call just reports Unavailable anyway. The edge case to check is whether `_firstAttempt` is completed on every exit from `Attempt`: success, a failed connect, a refused subscription, an exception, and disposal before the loop runs. If any of those paths leaves it pending, every call hangs forever. I need to confirm that in the code around `Run` and `Attempt` before relying on it.

The configurable endpoint goes too. Nothing in the app constructs the channel with anything but the defaults, so `_server`, `_pipeName` and both constructors can be dropped. `Attempt` then builds the client with its parameterless constructor. I should confirm that this constructor targets the same local server and default pipe that `IpcEndpoint` supplied, so behaviour does not change. In the same way, subscribe and ping can rely on the client's default invoke timeout instead of `SubscribeTimeout`. I should check what that default is, because keep-alive pings must still fail well inside the service's five-minute idle limit. `ConnectTimeout`, `RetryInterval` and `KeepAliveInterval` remain as they are.

Callers also need a look. Anything that counted on throttled requests eventually succeeding, such as a refresh issued right after another expensive call, will now see a RateLimited failure. It should surface or retry that itself rather than treat it as the service being down.

Tests should pin down three things. First, a rate-limited reply produces exactly one send and a failed result carrying that error, with no delay. Second, a call issued before the first attempt completes waits for it: it then succeeds if the connect succeeded, and returns Unavailable otherwise. Third, an Incompatible reply still flips `LinkState`. The service-side harness already answers RateLimited on its own when its clock is frozen, which is probably the easiest way to produce that refusal without timing games.